When a tool is dropped on the wrong part of the patient in the preparation scene, it is supposed to slide back to its place in the tray. From the lower-right tray, though, some of those return paths cross another tool's target on the patient, and the tool can get caught there instead of coming home. This breaks the scene for the player. A missed drop should always return the tool to the tray untouched, with the tool still usable afterwards. The tray and its slots need laying out so that no route back from a target crosses another target.

Today the "Tools" tray is created on the canvas at 500, -250, which is lower right. Each tool sits at a slot offset inside it: Oxygen at 0, 250, Stethoscope at 0, 0, Thermometer at -250, 150, BloodPressure at -250, -150, Injection or Sugar at 250, -150, and Cloth at 0, -250. The target colliders sit on the patient in the middle, at least 250 apart. A tool dropped on the wrong target travels back toward its tray position. From a corner that path runs diagonally across the patient, so it can probably pass over a neighbouring collider and register there. The existing wrong-target test only tries Oxygen on StethCollider, which probably happens to be a safe route.

The cause is geometry, not the drop logic, so I want to fix it with layout. The alternative would be to make returning tools ignore colliders while they travel. That means touching the tool scripts, some with their own collider field (oxygen_collider, steth_collider, bp_collider and so on). It would also change behaviour I have not checked across all of them. Moving the tray is local to the scene builder and keeps every script as it is.

I move the tray to 700, 0, straight right of the patient at the same height. Return paths then run mostly sideways from the patient toward the right edge rather than diagonally across it. I also spread the slots further apart vertically so the lanes separate: Oxygen to 0, 300, Thermometer to -250, 200, BloodPressure to -250, -200, Injection and Sugar to 250, -350, and Cloth to 0, -300. The Stethoscope stays at the tray's centre. I keep the x offsets as they are. The Injection and Sugar slots share the same offset because only one of them exists per branch. Their drop to -350 probably keeps the lowest lane clear of the Cloth and BloodPressure targets, but I still need to check that against the collider positions. The class summary should say the tray is now on the right, and that no way back crosses another target.

The popups (InjectionPopup at 0, 800, SugarPopup at 0, 980) hang off the canvas, not the tray, so they do not move. What does move is anything that asserts tray positions. The check that an enabled Cloth sits at 500, -250 now expects 700, 0.

The wrong-target test should use a case that actually crossed a target before. I want to drag Injection onto StethCollider at level 4, holding it briefly. The test then asserts that it comes back to 700, 0, that its image is enabled, that Injection/Held and Hint4 are hidden, and that Injection is still enabled. It should then perform the real injection and confirm that Cloth becomes enabled, which proves the missed drop left no stray state behind.